When cells are deleted from an info-field spreadsheet, the check that decides whether the whole row should go (counting the locally tracked cells of that row) does not reliably resolve to a filtered count. It should clearly count only that row's tracked cells, so rows are dropped only when appropriate.

The removal routine drops the whole row only when three things hold: aShouldDeleteRow is set, aWsRow.HEIGHT is Nothing, and the number of RndvIpIeSpreadSheetCell entries in Session.Context's Local view whose SS_ID, WS_ID and ROW_ID match the row is at most aWsCells.Count. Otherwise only the listed cells and their validations are removed. The problem is the call Count(Function(x) ...) on the Local collection. That collection has its own Count member, so the VB call can bind to the wrong member instead of the LINQ predicate overload. I want the predicate count to be explicit, so I route it through AsEnumerable() first. That keeps the count in memory over tracked entities and does not turn it into a database query.

The sibling row-removal paths (plate, worksheet and the material-cell variant) use the same Local.Count pattern, so they need the same fix to stay consistent. The condition itself, including the <= comparison and the HEIGHT test, stays as it is. A test should cover three cases. First, a row with no height whose tracked cells are all being removed, where the row itself should go. Second, a row that has more tracked cells than are being removed, where it should stay and only the listed cells go. Third, a row with a HEIGHT set, which should always keep the row.